The node class behind the string set is called plain `TreeNode`, yet it only ever holds `System.String` values. In code that also deals with the generic `Tree<...>` machinery, that name reads as if it were a general-purpose node. It is easy to confuse with other tree node types and makes the set's code harder to follow. I want the string set's node type to have a name that clearly marks it as string-specific. The set's behaviour (ordering, copy, add, contains, remove) must not change.

Today `StringTreeSet` walks its nodes through locals typed `TreeNode`. `CopyTo` steps backward from `_Myhead` with `prev_node`. The `Contains` and `Remove` explicit implementations scan forward from `_Myhead._Left` with `next_node`, comparing with `string.Equals`. `ICollection<String>.Add` builds a `GenericPair<TreeNode, bool>` for `insert_node` and discards the result. None of that logic is wrong. The problem is only the type's name, which suggests a general node when it is really fixed to strings.

I'm renaming the class itself to `StringTreeNode` rather than adding a `using` alias. An alias would keep the vague name as the real identity and only hide it in some files. Because the class is internal, the rename is contained within the assembly. It still touches every place the type appears:
- its fields, constructors, and the `max_node`/`min_node`/`next_node`/`prev_node` return types and locals;
- the `Tree<StringTreeNode, String, String>` base argument in `KeyValueTraits`;
- every ref-returning override in `StringTree` (`_Left`, `_Parent`, `_Right`, `_Color`), plus `_Freenode`, `_Buynode` and `_Buyhead`;
- the `_Mynode` fields, constructors and the `get_node()` cast in `TreeIterator` and `TreeConstIterator`.

The comment in `TreeIterator.next` that names `TreeNode.next_node` should follow too. Any stray reference elsewhere, including reflection or string-based lookups, still needs a search.

Since this is purely a rename, tests should confirm behaviour is identical:
- `CopyTo` fills in sorted order at the given offset.
- Adding a duplicate through the collection interface gives no signal.
- `Contains` and `Remove` find and remove by value.
- Iterators step forward and backward, and stepping past the end still throws.

A clean build with no remaining references to the old name is the main check.